The LGSProfile screen starts all four of its tab contents (profile, gifts, awards, photos) at once, even for tabs that are hidden. Make each tab's content start only when its tab is shown, the same way EVRONIAModalUserInfo already works.

PlayerScene keeps a table keyed by class name. Each entry pairs a placeholder field with a parent, so that the placeholder's content sits inside that parent. For EVRONIAModalUserInfo, each tab's place (infoPlace, giftPlace, awardPlace, photoPlace) is paired with its tab (profileTab, giftTab, awardTab, photoTab). The comment says this is so a hidden tab's list starts only when its tab shows. LGSProfile has no entry, so its placeholders probably sit outside the tabs and all four lists start together.

The fix is to add an LGSProfile entry with the same shape. The one difference is that its profile content field is profilePlace, not infoPlace. I still need to check that LGSProfile really has fields with exactly these names, because a misspelled name would probably fail quietly. I'm not adding a general rule that matches "*Place" to "*Tab" by pattern, since the table is written out per class on purpose. A test should load LGSProfile and check that each place ends up under its tab, and that the lists in the hidden tabs don't start until those tabs become active.